The skin shop sends nothing to our publisher analytics. We cannot see when players tap the random-unlock button, when a rewarded ad in the shop pays out coins, or which item a random unlock actually gives. We want these moments reported, including the unlocked item's ID and type, so shop engagement and ad value can be measured alongside the other screens.

The other screens are getting publisher events sent through EventManager, and this shop window needs the same. Today `_OnClaimWithGemButtonClicked` returns early when every container is out of stock and otherwise spends coins on a random pick. `OnShowRewardedVideoSuccess` calls `UnlockRandom(true)` and saves. Neither reports anything. I send the tap event first thing in the click handler, before the out-of-stock check, so the count reflects real taps and not only successful unlocks. I send the rewarded event at the top of the success callback, matching how the roulette code reports rewarded completions.

For the unlock result, the right place is inside the unlock routine, right after `inventorySystem` is saved. There, `randomIndex` points at the chosen container, and I can read its `CurrentShopItem.ShopItemData` for `ItemID` and `ItemType`. This covers both the coin path and the ad path. The file needs the `LanroTra.PublisherEvents` using. A test should check that the tap event fires even when everything is out of stock, and that the unlock event carries the item that was actually picked.